Exporting a Nordevan model to the analysis data model and importing it back does not fully round-trip. A load's first value and the thermal load temperatures use types or optionality that don't line up with the plain numbers Nordevan stores. Make these load properties match so the round trip keeps its loads.

In the loads namespace, the beam load's Value1 is a nullable ForcePerLength, though a load always has a first value. The thermal load's DeltaT, TempL, TempR, TempT and TempB are nullable TemperatureDelta. The new Nordevan units profile maps plain doubles to and from UnitsNet quantities, and it covers Temperature through degrees Celsius. It has no mapping for TemperatureDelta, so those fields probably have nothing to map from Nordevan's Celsius numbers.

I am switching the five temperature fields to nullable Temperature rather than adding a TemperatureDelta mapping. This keeps one temperature type across the loads, matching the neighbouring load whose Value1 and Value2 are Temperature. That load's Value2 also becomes nullable, which matches the optional second value here.

Value1 becomes non-nullable. Any code that checks it for null or assigns null still needs a look, and so do the validators.

The round-trip test should confirm that a beam load's Value1, reference member and load case survive export and import.